The AOT stubs for unary negation on Vector2, Vector3 and Vector4 never actually use the negation operator. They only build a StaticFunctionInvoker. On AOT builds, the operator these stubs are supposed to keep can therefore be stripped. Each negation stub should really call the operator it preserves.

Today the Vector3 and Vector2 negation stubs do three things: declare a default arg0, construct a StaticFunctionInvoker with one operand type and the result type, and invoke it. Nothing in the method body references op_UnaryNegation directly. That means the stripper and AOT compiler have no concrete call site for the operator, and the stub fails at the one job its name describes. The Vector4 stub in the other file has the same gap. The fix is to write a direct negation of the operand (`-arg0`, or `-a` in the Vector4 stub) into each stub and assign the result to a local, so the compiled IL contains a call to op_UnaryNegation. I am not relying on the invoker's generic arguments, because they only name the types and never reference the operator method.

The test should look at the compiled IL of each of the three negation stubs, resolve the call targets, and assert that op_UnaryNegation is among them. The existing check on the stub count and the Preserve attributes should keep passing, because no stubs are added.